The licence fields on Principale, the registry subkey name, the pass phrase and the trial length, stay empty or zero until some other code assigns them. Anything that reads them first, such as the planned activation screen opening the app's registry key, gets nothing usable. They should hold the app's fixed values from the start.

Right now txtPassPhrase and kstrRegSubKeyName are declared with no initializer, so they read Nothing, and mintTrialPeriod reads 0. The summary comment even says the integers read 0 until something assigns them. The new activation form calls CreateSubKey(Principale.kstrRegSubKeyName) on the Software key. With a Nothing name that call fails, probably with an argument exception, instead of opening the MIMENIA key. Any remaining-days figure would also be 0 minus the used days.

I am giving these fields initializers rather than setting them in a Load handler or in rc2. Another form can reach Principale before its Load has run, and an initializer holds from construction on. The values are fixed constants, so nothing needs to compute them. mintUsedTrialDays stays uninitialized at 0, and mblnInTrial and mblnFullVersion stay False until rc2.btnApplicationStatus sets them. That is why I am rewriting the comment to leave out the integers and to name the routine that sets the booleans. I still need to check whether anything else assigns these fields and would now override or duplicate the defaults. A test should check that a freshly built Principale already exposes "MIMENIA", the pass phrase and 30, and that both flags are still False.